In the mailbox, after opening a mail and then changing pages or reloading the list, reply, collect and delete still act on a row index left over from before. That index can now point at a different mail. Any page change or reload should drop the selection and close the open mail.

Right now _selectedMailIndex holds the row, 0 to 7, of the last mail opened on the current page. Reply, collect and delete all use that row. Its own comment says it is not cleared when the page changes or the list reloads. SetList rebuilds the eight MailList rows, so after it runs the same index can belong to another mail or to an empty row. The read window can also stay open, showing the old mail over the rows that now sit beneath it.

SetList is probably the common path for both page changes and reloads, so I'll reset things at its start. I'll call ReadMailWindowClose and set _selectedMailIndex to -1 there, and update the field comment to match. I could clear the index separately in each caller, such as the paging handlers and the reload after a delete. That's easy to miss in one of them.

I still need to check that ReadMailWindowClose is safe to call when no window is open, and that nothing calls SetList on purpose to refresh the mail currently being read. A test should open a mail, change the page, and confirm that reply, collect and delete do nothing and that the window is closed.